Ctrl+Tab tab switching has to keep working while the mouse cursor rests over a tab's close button. The current Ctrl-and-Tab detection uses the WPF input API, which is not available under Mono. It needs to work there too, so the app runs cross-platform.

Right now, after getting the hovered close-button index from GetTabIndexHoverCloseButton, the handler sets tappare by asking WPF's Keyboard.IsKeyDown whether either Ctrl key and Tab are held. It does this so that a keyboard-driven switch is not cancelled as if it were a close-button click. The trouble is that the WPF input API is not present under Mono, so this check can't run there. I'll use WinForms' Control.ModifierKeys instead, which reads the live modifier state and works under Mono.

That only gives me modifiers, so I can't test Tab itself. I'll treat any switch with Ctrl held as coming from the keyboard. That is looser than before: a switch made while Ctrl is held for some other reason now also counts as keyboard. I think that's acceptable. Other uses of System.Windows.Input, and the now-unneeded imports, probably need a look as well.

A test should pin down two behaviours:
- With Ctrl held and the cursor over a close button, the switch goes through.
- Without Ctrl, a click on a close button still cancels the switch.